A font setting written out with ToString and then read back through the string constructor does not always come back the same. This happens when the color is a named color or when several font flags are combined. Saved settings should load back exactly as they were saved.

Today ToString joins FontName, FontSize, ColorTranslator.ToHtml(Color), FontFlag and RandColor with '|'. ToHtml gives back a name like "Red" when the Color is a known or named color, not "#RRGGBB". The comment I am adding notes that the string constructor puts a '#' in front of a color name, so "Red" turns into "#Red" and no longer parses. FontFlag, formatted by default, prints its enum text, and combined flags print as a comma-separated list, which the constructor probably can't read back either.

My fix is to rebuild the color with Color.FromArgb(Color.ToArgb()). That drops the named identity, so ToHtml always gives hex. I also format the flag with D so it prints as its number. I could change the parser to accept names instead, but it is cleaner to make the output one fixed form. I still need to check that the constructor parses the flag number and what it does with alpha, since ToHtml drops alpha. A test should round-trip a named color plus combined flags and compare every field.